In CacheData, the local variables are called text and text2, which says nothing about what they hold: the cache file name and the full cache path. Error logs and later edits are harder to follow because of this. Give them descriptive names without changing any behaviour.

Right now CacheData builds a name from dataId.ToNormalizedString() plus ".bin" and keeps it in text. It joins that name onto dirStructure.PathDataCache and keeps the result in text2. That full path goes to ioHelper.CacheDataFile, and the catch block puts it into the "Caching: {0} {1}" log message. Nothing in the names shows which variable is the bare name and which is the full path, so anyone reading the logging call has to trace back to find out. I'm renaming them to fileName and path. The same kind of rename is being done in other files, which probably use similar generic names like text, flag and num, so this keeps the naming consistent.

The names are only in scope inside this method, so nothing outside has to change. I'll keep the declarations, the null initialisers and the order of operations exactly as they are, so the behaviour stays identical. One thing to check: the method must not already have another local called path or fileName, or the rename would clash. A test should confirm that the cache file is still written to PathDataCache under the normalized id with ".bin" added, and that a failure still logs that full path.